When a save in this form throws, the exception is traced but the dialog still closes as if it succeeded, so the user loses their edits without knowing the save failed. A failed save should keep the form open so the user can retry or fix the problem.

The override IsOkayToContinue returns false only when validation fails. Its own summary says exceptions are traced and still end with true and DialogResult.OK. So if the save throws, the catch traces the error and retVal keeps whatever value it had, and the form closes. There is also a lower method near line 346 whose catch traces the exception through Tm.TraceFm and then carries on to Tm.TraceReturn. It looks like that method is part of the save path. Because it swallows the exception, IsOkayToContinue probably never learns that anything went wrong.

I'll rethrow in the lower catch, keeping the trace, so the failure propagates. In IsOkayToContinue's catch I'll set retVal to false and update the summary to match. A test should make the save throw and check that IsOkayToContinue returns false. I still need to check what the result parameter holds in that case. Callers of the lower method should also be checked, since it now throws.